The paged ticket grid and the non-paged ticket grid each define the same context-filter parameters, the same column and sort maps, and the same handling of assignee filters. The copies can drift apart. When they do, a filter or sort that works on one screen of the grid behaves differently in its full, unpaged form. I want both commands to take these from one shared definition, so that the same request gives the same filtering, sorting and assignee matching whether or not it is paged.

GetTicketGridNotPaged fills FilterParameters in its constructor: DeskId, ViewId, SearchText, RoleId, PartitionId, ScopeId, ScopeName, AgentGuid, IncludeClosedTickets set to "Y", the request's Xml as DataRequest, IncludeArchivedTickets and RoleName. It then builds the long ColumnMap and SortColumnMap. In one branch it walks mo.FilterSpecification and rewrites assignee values. Per its comment, a "name (Pool)" value means the pool, an assignee also stands for the pools of the user's desk, and "!NULL!" is the empty value. GetTicketGrid has its own buildCommand that repeats the parameter list and the column maps line for line, using request.Xml where the non-paged command uses mo.Xml.

The two commands sit on different bases. GetTicketGrid derives from ContextPagedSelectCommand<TicketsContextFilter>, and the non-paged one probably uses a non-paged base, so a shared base class is not practical. Instead I am moving the body into internal static methods on the non-paged command. AddGridMaps takes the three dictionaries plus the request Xml as a plain string, so the caller can pass either mo.Xml or request.Xml. MatchAssigneeFilters takes a FilterSpecificationCollection with deskId and partitionId. Its behaviour is unchanged: the loop still starts only when filters.Count is above zero, and only the source of the collection moves. The non-paged constructor keeps its branch structure and calls MatchAssigneeFilters where the inline loop used to be.

GetTicketGrid then needs its constructor to call both helpers. Its duplicated block, its buildCommand and the using it no longer needs all go. The non-paged command calls MatchAssigneeFilters only inside an else branch. I still need to check which condition picks that branch, and make the paged command call it under the same condition rather than always. If the paged grid never matched assignee filters before, paged results may change after this, and that change is intended. Dictionary.Add throws on a duplicate key, so each command must pass its own fresh dictionaries, and nothing else may add these keys first.

A test should build both commands from the same inputs and assert that FilterParameters, ColumnMap and SortColumnMap are equal, including DataRequest matching the request Xml. It should also cover an assignee filter with a "(Pool)" suffix, one with "!NULL!", and an empty filter collection, and check that both commands produce the same rewritten values.